Every business component gets the same three things: the Dalnoro repository factory, the shared repository factory and the per-call shared parameters. Today each component reaches them under a different name, such as RepositoryFactory, DalnoroRepositoryFactory, CurrentCallSharedParameter or SharedParameters. Anyone who copies code from one component into another has to re-map these names, which wastes time and breeds mistakes. The accessors should have one consistent set of names across all components, including the karkard calculation component. The rename must not change behaviour: calculations and lookups should return exactly what they return now.

This component builds its helper components from three members of its own. In the single-employee karkard calculation it constructs a NewDalnoroEmployeeComponent and a NewCardComponent from this.DalnoroRepositoryFactory(), this.SharedRepositoryFactory() and this.SharedParameters(). In two later blocks it copies the same three values into locals (fDalnoroR, fSharedR, fSharedPr, and their "1" twins) typed as IDalnoroRepositoryFactory, ISharedRepositoryFactory and SharedParameters. Those locals then feed further work on dbEmployee.NumberOfEmployee.

The shared accessors are being renamed everywhere to DalnoroRepoFactory, SharedRepoFactory and SharedParameter. Other components already switch from names like RepositoryFactory and CurrentCallSharedParameter to these, so this file has to follow or it stops building. I could keep the old names as thin aliases beside the new ones, but that keeps two names for one thing, which is exactly the confusion I want to remove. So I update each call site in place. Only the member names change here. The local variable names and their types stay as they are, and so does the SharedParameters type itself. One quirk needs care. This file invokes the members with parentheses, while the other components read them without. I keep the invocation form here, but I should check that the renamed members really can be called that way in this class's hierarchy, probably as methods or delegate-typed members. A silent mismatch would only show up at compile time.

Other components that still use the old spellings must be updated in the same pass, and a search for the old names should come back empty afterwards. For tests, the point to pin down is that nothing changes in behaviour. A calculation for one employee over a fixed start and end date should give the same DtoNewCalculationOneEmployeeKarkard result as before, and the employee and card lookups should receive the same factory and parameter instances.